After a luck change, the gamble luck HUD text can stay stuck at an enlarged or shrunken size once its 0.65-second pulse ends. The text should settle back to normal scale when the animation finishes, even if luck and rolled values stay the same.

TickHud rebuilds the text only when luck or rolled differ from the last shown values, or while animatingChange is true. That flag holds for 0.65 s after LastLuckChangeTime with a nonzero LastLuckChangeDelta. On the first tick after that window, nothing has changed and the flag is false, so no rebuild happens. The last frame drawn during the animation keeps whatever scale the pulse had reached, and it stays that way until luck or rolled next changes. The animation probably never lands exactly on its end frame.

I'll keep a static bool for whether the previous tick was animating. I read it before overwriting it and add it to the redraw condition. That way exactly one extra rebuild happens on the falling edge, and that rebuild uses scale one. The other fix the code suggests is redrawing every frame, and it throws away the change-detection caching, so I'm not doing that. A negative elapsed time or a zero delta still never animates, so neither one sets the flag. A test should check that the tick right after 0.65 s rebuilds once at unit scale, and that later idle ticks don't rebuild.